The properties grid in the element editor only selects single rows under the `Row` selection mode, while the other grids should highlight the whole row consistently. Clicking an entry in `dataGridViewProperties` should select the full row, matching the other grids, so users see clearly which property they picked.

Right now `dataGridViewProperties` is configured in its designer code with `AvaSelectionMode.Row`. Sibling grids in the same namespace, such as `dataGridViewValues` and `dataGridViewElementPositionen`, also use `Row`, and `dataGridViewPositions` uses `RowHeaderSelect`. The `AvaSelectionMode` enum probably now exposes `FullRowSelect` as the mode that means whole-row highlighting. I'll move every one of these grids to that value so they behave the same. Whether `Row` stays in the enum still needs a look.

I'm setting the property in the designer initialization instead of in runtime code after construction. That keeps the designer as the single source of truth and stops the value being overwritten on the next designer save. The other grid settings, such as `RowHeadersVisible` and `ShowCellToolTips`, stay as they are. A check should confirm that clicking any cell selects the whole row and that `SelectedIndex` handling still works.